When several grips of the same figure fall inside a selection used for moving, the figure's grips come back split up. Each grip index is stored separately rather than collected under that figure, so the grip arrays stop lining up one-to-one with the figures in the move selection. Ties picked up through hole selection can then get their grip indices attached to the wrong entry. Each figure should have exactly one grip-index collection that holds all of its selected grips, whether it was hit directly or reached through a hole.

Right now, while walking baseSelection, the loop makes a new Int32Array for every grip index i it finds inside the area and appends it to moveGripArray. A figure with three grips inside therefore gives three separate arrays. Later code, such as the tie handling, finds a figure's grips by its position in moveSelection and uses that same index into moveGripArray. That assumes one entry per figure in both lists, and the per-grip appending breaks that as soon as a figure has more than one grip selected.

I will keep a Dictionary<vdFigure, Int32Array> for the whole pass. The first grip of a figure creates its array, adds it to moveGripArray and records it in the dictionary. Further grips are added to that same array. When a tie gets a fresh array through hole selection, I record it in the dictionary too. The branch that adds grips to an existing tie then checks the dictionary first and only falls back to the old linear search of moveSelection when the tie is not recorded there. Looking figures up by identity is more reliable than counting on matching indices, and I keep the fallback for ties that are already in moveSelection through some other path.

The keepEntity block reads moveSelection, including its Count, so I am guarding it with a null check on moveSelection. moveGripArray is already checked separately. A test should select one figure with several grips inside the area and check that moveGripArray has one entry holding all of those indices, with its position matching the figure's slot in moveSelection. A second test should cover a tie reached from two holes and check that its grips end up in a single array.